Several test suites each start their own throwaway local HTTP server. They pick a free port, point the platform settings at 127.0.0.1, run a listener loop and decode request bodies by hand, and the copies have drifted apart. The fake platform server used by the contacts tests is also borrowed by tests in other areas through the contacts namespace, which is the wrong dependency. There should be one shared fake server in a common test location that every suite uses the same way. It must keep the current route replies and recorded requests, so the existing assertions still hold.

The group tests in this file use `PlatformServer`. Each test passes a delegate that maps the request URL to a reply. The group list test sends `"false"` for URLs containing `/forum/14/` under `/cancel` and `"true"` for other cancel URLs. The album test checks `EndsWith("/album/save")`. The other tests return a fixed JSON success. The header avatar test reaches this same helper through `using DrariBex.Tests.Contacts`, returns raw bytes and reads `server.Requests[0]` as "path body". The SkyDrive, Contacts2 and org tree tests each build their own `HttpListener` instead. The SkyDrive tests route on the last URL segment and set `HttpServerIP`/`HttpServerPort`. The Contacts2 tests answer `/ossAuth/getStsInfo` specially and set `ALIYUN_OSS_LOCAL_ROOT`. The org tree test collects requests in a list.

I am moving this into one server type under `DrariBex.Tests.Core`. I could leave the helper where it is and let the other suites import the contacts namespace, as the header test already does. That keeps a cross-area dependency, and the helper would still need dictionary routing and OSS setup that only the ad-hoc copies have. A neutral namespace that everyone imports is cleaner.

The shared server has to cover everything the callers use today. It needs delegate replies returning either strings or bytes, and dictionary routes keyed by path suffix, which is why the SkyDrive keys gain a leading slash. It must record requests in the "path body" form with bodies already decoded, expose the OSS root it configures, and answer the STS request for the upload tests. In this file nothing changes except the type name and the added `using`. The lambdas stay the same, so the server must still hand them a URL that contains the full path, or the `/cancel` and `/forum/14/` checks stop matching.

The tests in this file are the check. The group list parsing, the leave/dismiss replies, the empty-member create, the notice publish and the album upload should pass unchanged against the shared server. The header test's `StartsWith` on the first recorded request confirms the request format stayed the same. The other suites' body assertions confirm the decoding did too.